In the window manager, every close-all method (animated and fast, for popups, fullscreen and any given layer) carries its own copy of the same small check. If the top of a layer's stack is a window that has already been destroyed, the check pops it and moves on. Without that check the loop would spin forever, because the close routines return at once for such a window. Six copies of this guard are easy to let drift apart, and the reason the guard exists is written nowhere. I want one shared, documented piece of behaviour, with no change in what the methods do.

Today each close-all loop in this window manager runs while a layer's stack still has entries. On each pass it peeks at the top, and if that is null (a destroyed Unity object compares equal to null), it pops it and continues. Otherwise it hands the top to CloseInner or CloseFast and trusts that call to pop it. Six loops use this: CloseAllPopUps, the fast popup variant that works on a local popupStack, the animated and fast fullscreen loops, and the animated and fast loops for a windowLayersEnum. Each one spells out the same five-line block.

The guard matters because CloseInner and CloseFastInner return straight away for a destroyed window and never pop it. A destroyed window left on top would make Count stay positive, and the loop would never end. None of the six copies says this. Someone tidying one of them could easily drop the "redundant" pop, and because the copies are spread out, a fix made in one would not reach the others.

I'll move the check into a private static helper. It takes the Stack<BaseWindow> and returns true when it popped a destroyed top, so each loop becomes a single "if popped, continue". A comment on the helper records why it is needed. Passing the stack in, not a layer enum, lets the helper serve both the dictionary-backed loops and the local popupStack. It also keeps the helper free of any question about whether the dictionary holds the layer; the windowLayersEnum loops already check ContainsKey in their while condition before indexing. Another option is to make CloseInner and CloseFastInner pop destroyed windows themselves. That changes their contract for every caller, not only these loops, so I leave them alone.

The helper calls Peek with no check of its own, so it relies on each caller having tested Count > 0 first. All six loops do that in their while condition, so this holds. The null comparison uses Unity's overloaded equality through the BaseWindow type, just as the old inline code did, so destroyed objects are still caught. Nothing else has to change. The sequence joining, the completion of the active animation, and the order of closing all stay as they are.

A test should build a layer stack holding a live window with a destroyed window on top, or one in between, and call each close-all variant. It should check that the call returns, that the stack ends up empty, and that the live windows still go through their close path. A case with only destroyed windows should also empty the stack without calling CloseInner at all.